When FigBrkOpt is run with the Surface option on several figures at once, a figure that never crosses the surface can still get broken, because it picks up break points that belong to a figure handled earlier in the same run. Each figure should be broken only where it itself crosses the surface, whatever order the figures are handled in.

In the Surface branch of FigCmdUtils, SurPts is declared once, before the transaction and outside the loop over the selected entities. The comment above it says so: points found for earlier figures stay in the list and are passed to the Break calls for later figures. A figure that only falls toward the ground without going under it therefore inherits the crossings of whatever came before it. The current test in FigureTests hides this. It puts the above-ground polyline first, so there is nothing in the list yet when that figure is handled, and the dipping polyline comes second, where leftover points from the first cannot do harm.

I will move the SurPts declaration inside the per-entity loop, next to CurPts, so each figure starts with an empty list. Clearing the shared list at the top of each pass would also work, but declaring it in that scope makes leaking impossible and lets me drop the misleading comment. For the test, I swap the handles so that 2A is the dipping polyline at y=80 and 2B is the later one at y=50 that stays above 10. I keep the expected counts {3, 2, 3, 2} and update the comment to match. With the order swapped, a leak would show up as an extra break in 2B.